When adding treatments, pressing Save & Complete with a procedure that has no provider highlights the provider box in red and stops. The rows from that attempt have already been added to the form's treatment list, though. So once the user picks a provider and presses the button again, the same rows are added a second time. A failed provider check should leave the treatment list unchanged, so that a retry saves each treatment once. Edit mode should behave as it does today.

Right now cmdSaveComplete_Click calls controller.SaveExitComplete() and appends its result to _ListTreatments before it looks at the mode. In Add mode it then checks ProcCodesToAdd for a null or zero ProviderID, turns cboProvider red and returns. The rows from that call stay in _ListTreatments. The next click runs SaveExitComplete again and appends the rows a second time. The existing comment even says so. The cause is simply the order of operations: the validation that can abort comes after the side effect.

The fix is to move the AddRange call past the check. In the Add branch it goes just after the early return. The Else (edit) branch filters _ListTreatments on TxStatus 18 right away, so it still needs the rows in place first. It therefore gets its own AddRange at the top, which keeps its behaviour the same. I considered clearing the list on failure or deduplicating later instead. Both would hide the problem rather than avoid it, and SaveExitComplete may do more than return rows, which I should check. Putting it after validation keeps the failed click free of side effects.

I'll update the comment above the check. The comment in gvTreatment_SelectionChanged also points to cmdSaveEditExit_Click as taking only a comment. As I read it, multi-row saves actually apply only the provider through SaveMultipleEditHelper, so I'll fix that reference too. A test should trigger the missing-provider path, then set a provider and save, and assert that _ListTreatments holds each row once. A second test should confirm that edit mode still adds the rows before filtering on TxStatus 18.